The mesh-splitting algorithm in Toe.ContentPipeline.Algorithms has several misspelled or vague names. The face class has a field spelled `Sumbesh`, and `AddFaces` takes a parameter spelled `posistions`. The parameter of `ApplyWithNumberOfBlocks` is just `num`, and a local bounding box is called `me`. These names make the splitting code harder to read and search, and `num` shows up to callers as an unclear parameter name. I want the names corrected and made descriptive, with the splitting behaviour left exactly as it is.

The splitter takes a scene and divides each mesh's faces into a grid of blocks. `ApplyWithNumberOfBlocks` reads an optional string. If the string is not blank it parses it into `_numberOfBlocks`; a blank value keeps the current count. It then calls `Apply`. `AddFaces` walks each submesh's faces and builds a `SplitFace` for each one. Each face's corner positions come from the position list through the position index reader, and its bounding box is grown by a small fraction of the cell size. The face is then placed into the best overlapping cell. Later, faces in a block are grouped by their source submesh so that each output submesh keeps one material.

There is no functional bug here. The need is readability. `Sumbesh` is a typo of `Submesh`. Because the LINQ `group b by b.Sumbesh` uses it, the typo spreads wherever the field is read. `posistions` is another typo, `num` says nothing about what the number means, and `me` gives no hint that it is the face's expanded bounding box. I'll rename these to `Submesh`, `positions`, `numberOfBlocks` and `faceBox`.

I'm keeping this to pure renames rather than making `SplitFace.Submesh` a property or restructuring the class. The class is private and nested, its fields are plain public fields, and turning them into properties would add churn with no benefit. For the face box, the expression `splitFace.BBox` could be used directly everywhere. A short local named `faceBox` reads better at the two `GetIndex` call sites, though, so I'll keep a local and give it a clear name.

The only rename that reaches outside the class is the `num` parameter on the public `ApplyWithNumberOfBlocks`. Positional callers are unaffected. C# callers that pass it by name, and anything that binds parameters by name through reflection, would break, so I still need to search the project for such uses. `SplitFace` is private, so the field rename only has to be followed inside this file: the assignment in `AddFaces` and the grouping key. I need to make sure no other reference to `Sumbesh` remains, or the file won't compile. Blank strings still keep the current count, and non-integer strings still make `int.Parse` throw, so that behaviour stays the same.

No new test is strictly needed for renames, but existing behaviour is worth pinning down. A test should call `ApplyWithNumberOfBlocks` with a blank value and with an integer, and check that the number of output blocks and submeshes does not change. It should also check that a multi-material mesh still produces one submesh per source submesh within each block, since that regrouping depends on the renamed field.